The shift generator's variable names no longer match what the code does, which makes it hard to review and easy to misread. In the historical-data staff selection, a value is called a day of week but actually holds a dynamic pattern key. In the work-hour limit step, which now enforces daily, weekly and monthly caps in one loop, the grouping and per-employee totals are still named as if they were per day. There are also leftover locals that nothing reads. Clean these up so the names describe what they hold, with no change in behaviour.

In SelectStaffBasedOnHistoricalData, the local called dayOfWeek is filled from GetDynamicPatternKey(date, GetReferenceData()). That value is then written into the debug log and compared against the first part of each historical pattern. The name suggests a plain weekday, but the source is a pattern key whose shape depends on the reference data. Anyone who reads the comparison with patternDayOfWeek and assumes weekday semantics could "fix" it in the wrong direction. I want to rename it to patternKey in its three uses: the declaration, the log line and the equality check. The parsed patternDayOfWeek and the weekday comment come from the stored pattern format, so I am leaving those alone for now.

The work-hour limit method is the bigger mismatch. The outer foreach walks three (periodKey, limit) pairs: one keyed by yyyy-MM-dd with DailyWorkLimit, one by GetWeekOfYear with WeeklyWorkLimit, and one by yyyy-MM with MonthlyWorkLimit. Inside that loop the code still says shiftsByDate, dateGroup, date and dailyEmployeeHours. On the weekly and monthly passes, those names are simply false. The group key is a week or month string, and the dictionary totals hours across that whole period. I want to rename these to shiftsByPeriod, periodGroup, period and employeeHours, and update the comments to say the grouping is per period.

I considered splitting the tuple loop back into three separate blocks, one per limit, so the old daily names could stay accurate in the first block. That would triple the grouping, summing and removal logic, and any later fix would have to be made three times. The tuple loop already expresses "same rule, different period", so the right fix is names that fit it, not restructuring.

There is dead state to drop as well. The method declares a dailyWorkHours dictionary before the loop, and nothing reads or writes it afterwards. Removing it takes away a second "daily" name that invites confusion with the real per-period totals. Similarly, the scoring method that starts from totalScore computes a dateStr from date and never uses it, so that line can go. I still need to confirm nothing further down that method refers to dateStr.

On edge cases: this must stay a pure rename, so the control flow has to be untouched. The Staff != null filter stays. So do the ordering by key, the descending sort by CalculateWorkHours, the strict greater-than against limit, and the subtraction from the running total. Removing from shifts after the per-group collection also stays as is. The two log lines format the key with :yyyy-MM-dd. Since the key is a string, that format specifier probably has no effect and the raw key is printed, which is the same output as now. I am keeping the "日付" wording in those messages unchanged in this pass.

For verification, the compiler catches any missed reference, since the old names disappear. A behavioural test should pin down that results are identical. Feed a set of shifts where one employee exceeds the daily limit on one day, another exceeds only the weekly limit across several days, and a third exceeds only the monthly limit. Then assert that the same shifts are removed in the same order as before. A separate check on staff selection should confirm that matching patterns are still counted when the stored key equals the value from GetDynamicPatternKey.